The report setup's second-stage initializer has a number in its name that doesn't fit a simple two-step order, and other report classes number theirs differently again. Renaming it makes the two-stage flow easier to follow and keeps report classes consistent, with no change in behaviour.

Right now InitializeComponent builds the pages, bands, texts, totals and data sources. It puts the Detalle page header on its page, then hands off to InitializeComponent3 for parenting, band filling and column declaration. Another report calls the same step InitializeComponent6. Nothing uses a step in between, so the numbering suggests phases that don't exist and sends readers looking for them. I'll rename the second stage InitializeComponent2 everywhere.

In this class that means the call at the end of InitializeComponent and the summary comment that names the follow-up method. The partial-class files that define the method need the same rename or the build breaks. Some other caller of the old names may remain elsewhere in the project, so that still needs a search. Behaviour must not change. Components still have to exist before the second stage assigns Page and Parent. A test should check that each report still constructs and renders without null-reference failures.